The update-check logging in the UpdateChecker code carries small inconsistencies. One message uses a verbatim-interpolated prefix on a plain string that has no placeholders. Another uses a verbatim prefix for no reason. A third stores its text in a throwaway local first. I want these tidied into plain string literals so the code reads consistently, with no change to what gets logged.

Inside the update-available branch, the log call builds its message with a `$@` prefix, then concatenates with `+`. The interpolation never happens, so the prefix is just noise. The no-update branch assigns "No update available" to a local, `NoUpdate`, that is used once and named in PascalCase, which clashes with local naming. The failure branch logs "Update check failed" with a pointless `@`. None of this changes behaviour. It only makes a reader stop and wonder whether the prefixes matter.

I'm keeping the existing concatenation with `args.CurrentVersion` rather than switching to real interpolation. That keeps the change minimal, and the string stays the same either way. Since none of the literals contain backslashes or escapes, dropping `@` and `$` leaves every message byte-identical. Any test would only need to confirm that the logged text for each branch stays the same.